The premise check can now report electric dunning-disconnect outcomes, which depend on whether the business partner is the same or different and on five business days. The move-in flow does not handle them. Same-partner and under-five-day cases should stop the workflow. The over-five-day case should offer the electric-disconnect acknowledge-or-cancel choice.

Today the switch on the premise check result handles PremiseIneligible by calling EndWorkFlow before the alert is awaited. That disables submit and hides the back button. It handles ElectricDisconnect with an acknowledge-or-cancel dialog that sets the reconnect-with-fee state. The three new dunning results, ElectricDunnDisconnLessThanFiveBussDaysDiffBP, ElectricDunnDisconnSameBP and ElectricDunnDisconnMoreThanFiveBussDaysDiffBP, currently fall through with no matching case. The customer gets no feedback and the flow is not controlled.

The business rule maps each new result onto an existing outcome. I prefer stacking case labels over new branches or new messages, because those would duplicate the behavior exactly. The same-partner and under-five-day results join the ineligible branch, and the over-five-day result joins ElectricDisconnect. I need to confirm the ineligible branch's message suits dunning cases. The sibling view model with the same switch needs the identical change. Tests should assert that each new result lands in the intended branch, including EndWorkFlow being called before the alert.